In the "Objetos con o sin desglose" parameter screen, pressing Limpiar a second time does not properly clear pending work. This happens when the first ramo has no objects left. An object added to another ramo after the first clear can still be saved afterwards. Clearing should always discard unsaved assignments, so that a later Guardar writes nothing for them.

Today the clear routine reaches the breakdown and branch-object tables through the grids. It casts ugDesgloseRamo.DataSource and ugObjetosSucursal.DataSource to DataView and takes .Table. Then it rejects changes, empties the rows, and binds the table directly back to the grid. So after one clear, each grid's DataSource is a DataTable, not a DataView, and the cast on a second clear probably fails. The breakdown grid also holds nothing until an object is selected. If the first ramo has no objects, the cast has nothing valid to work on. Either way, the clear aborts before RejectChanges runs, and a later Guardar persists the pending addition.

I'll stop going through the grids and use the backing fields _ramosDesglose and _objetosSucursal directly. That works whatever the grid currently holds. Adding type checks on DataSource would only patch one of the two failure modes.

The test should set things up so that 9701 sorts first and then loses its only object, which is removed and saved. Then it clears, adds object 97002 to ramo 9702, clears again, and saves. It asserts that nothing is assigned for 9702/97002.